The sync worker saves the new data version and marks a full sync as done even when fetching or applying the update records fails. After a failed request, the client believes it is up to date. It then skips the next full sync for the six-hour shortcut window and misses records. The version and the "full sync done" mark should only advance when the update was actually fetched and applied.

The worker calls getWebUpdateDataThreadMethod synchronously. It then goes straight on to save the version and mark a full sync as done, which starts the six-hour window for the shortcut. getWebUpdateDataThreadMethod returns void and only reaches parseUpdateDataResult on the branch where the request result is good. On any other path, the caller still records success. That is the cause: the caller has no signal of failure.

I could change the method to return a bool. But it is public, and other callers may rely on its signature; that still needs a look. So I'll add a private static flag, m_lastUpdateSucceeded. The method resets it to false on entry and sets it to true right after parseUpdateDataResult completes. If parseUpdateDataResult throws, the flag stays false. The worker checks the flag after the call and returns early, before saving the version. A static flag is fine here only because one worker runs at a time, per the start logic.

A test should make the request fail and check that neither the version nor the full-sync mark changes. It should also check that a successful run still saves both.